The flag that access-query builders pass when they register a recursive subquery on the main query has a name that does not say what it does. Reading any of the access gateways (objects, links, owner, reference, stages, credentials), a maintainer sees "serialize" and cannot tell that it decides whether the subquery's fields become part of the common table expression. I want that option to have a name that states its real effect, and every caller updated to match, so the call sites read correctly. The generated SQL must not change.

Each access-query method here follows the same pattern. It looks for an existing query for its cteTable. If none exists, it builds a subquery (BuildObjectsAccessQuery, BuildObjectsByLinksAccessQuery, BuildObjectsOwnerAccessQuery, BuildReferenceAccessQuery, BuildStagesAccessQuery or BuildCredentialsAccessQuery) and attaches it through mainQuery.AddRecursiveQuery( subQuery, cteTable, isSerialize: true ). Most methods then go on to GetQueryToAddJoin, and the reference one returns query.Table. All six pass true as a named argument.

The trouble is the name isSerialize. From how these callers depend on the CTE exposing the subquery's columns for later joins, the flag probably controls whether the fields of the subquery are copied onto the recursive table. It has nothing to do with serialization in the usual sense. The option is being renamed to addFieldsFromSubQuery in the query-building code, which is a separate file. Because every call here passes it as a named argument, these call sites stop compiling until they use the new name, so each one moves to addFieldsFromSubQuery: true.

I considered two alternatives. One is to switch to a positional argument so the name does not matter here. I am keeping the named form because a bare true tells the reader nothing. The other is to leave an obsolete alias under the old name. That would keep two spellings of one switch, and the change is small enough to update every caller at once. The value stays true everywhere, so behaviour should not change. I still need to check the rest of the project for other callers of AddRecursiveQuery that pass isSerialize, including any outside this gateways namespace. I also need to check whether any documentation comments on that method still mention the old name.

There is no new logic to cover, so the useful check is one that pins down the generated SQL. A test that builds each of these access queries should capture the resulting CTE text, including the fields carried over from the subquery, and confirm it is the same as before the rename. Successful compilation across the solution is the main guard against a missed caller.